The "Reload mods + Lua" remount reloads mod files, but a running game never sees the remounted init.lua until the next session. Lua edits should take effect right away, replacing what the previous run set up rather than piling on top of it. When that cannot happen, the report should say why: the mount has no init.lua, no game is running, or the game refused the Lua.

The remount flow in ModRemount fills in a Report and already reads assets from Engine_GameAssets.Instance through Read. However, the freshly mounted init.lua is not run against the live game, so a Lua edit does nothing until a restart. I can send it through the debug channel with HostBridge.PostFrontEndAction and the "debug-lua:" action. To keep a second run from duplicating the hooks and state left by the first, I wrap the text in LuaResetPrefix and LuaResetSuffix, which empty what the last run filled. Probably their contents need a check against what init.lua actually registers.

There are three edge cases. If the text is empty, there is nothing to run. If HostBridge.IsGuestUp or IsInGame is false, I only note that the script runs at the next session. If the post returns 0, the report says the game did not take the Lua. The Lua runs later, so I record the DebugCallResult sequence before queueing (0 if there is none). That lets the reader tell a fresh result from a stale one. I also record the byte count of the chunk. Tests should pin down each LuaNote branch, that LuaQueued follows the post's return value, and that LuaSeqBefore falls back to 0.